Three problems exist in the order pricing and lot validation code. First, when a line is ordered in a UoM other than the pricing UoM, its extended amount comes out wrong: the conversion rate gets applied twice. This happens with both the offer price and the default offer price. Second, if an item has no conversion row for the price, stock or cost unit, price lookup throws instead of continuing. Third, a lot whose quarantine date is already in the past is still rejected with "Lot still on quarantine." Extended amounts should be correct, missing conversion rows should not crash pricing, and lots should be usable once their quarantine has ended.

In the offer price branch, the unit price is already rescaled with `offitemprice.unitprice *= (dConvRate / dPXConvRate)`. After that, the code picks one of two rows to add. If `uom == offitemprice.pxuom`, the extension is `quantity * unitprice`. If not, the extension is `quantity * unitprice * dConvRate`. The comment next to it even says the extra factor applies on top of the conversion already made. That is the bug. The unit price is already in the ordered UoM, so a second multiply by `dConvRate` inflates the line total. The `DefOffitemprice` branch has the same else-path multiplier, so it needs the same fix.

For the pricing fix, I am changing only the extension column in both else branches, to `quantity * unitprice`. Everything else in those rows stays the same, including the column that holds `unitprice * dConvRate`. The if/else now yields equal extensions in both arms. I'm keeping the branch anyway, because changing the structure is beyond what I want to touch. I'm also rewording the comment so it no longer describes the double application as intended. I have not confirmed that the default-price path rescales `DefOffitemprice.unitprice` the same way before its else-branch. It probably does, but I need to check that before I trust the fix there.

The three rate lookups `dbPriceUOMRate`, `dbStrPUOMRate` and `dbDeflUOMRate` call `.FirstOrDefault().convertRate` directly. The comment even admits that a missing unit row throws. When I considered filtering the items up front or wrapping the block in a try/catch, neither seemed right. Null-conditional access with a fallback of 1 keeps the code to one line each. A missing row is then treated as an identity conversion, which is the most neutral assumption. One risk is that a genuinely misconfigured item will now price quietly at rate 1 instead of failing. I'm accepting that risk, and I'm updating the comment to say so.

The lot check rejects any lot with `iQuarantineLot != 0`. The value looks like a date in yyyyMMdd form stored as an int, though I'm inferring that from how it's used. The fix is to reject only when the value is also greater than today's date, formatted the same way through `DateTime.Now.ToString("yyyyMMdd")`. A lot whose quarantine date is today therefore passes, because the comparison is strict. Zero still means no quarantine. If any stored values are not really dates, for example flags like 1, they would now pass. I need to look at the data source to confirm the format. The ToString with a fixed pattern could be culture-sensitive in its calendar, so an invariant culture may be worth it. I'm keeping it consistent with the stored format for now.

The scalar columns do not change; I'm only editing the DataTable rows and the row schema stays the same. Callers that read the extension column will simply get smaller, correct values for non-pricing UoMs. Any downstream code that divided the extension by `dConvRate` to compensate would now break. That needs a search.

For tests, I'll price an item ordered in a non-pricing UoM and assert that the extension equals quantity times the converted unit price, for both the offer and default offer paths. I'll price an item that has no conversion row for the price unit, the stock unit and the cost unit, and assert that no exception occurs and the rate is 1. For quarantine, I'll cover three lot dates: yesterday (accepted), tomorrow (rejected with "Error: Lot still on quarantine."), and zero (accepted).